The fog's clouds each have their own material, and those materials stay alive after the clouds go away. This happens when a zone fades out, when a puff ends, and when everything is cleared at once. Over a long run, or across many trips into fog and back out, the orphaned materials keep adding up. When a cloud disappears by any of these routes, its material should be freed along with it.

Today, `Clear()` destroys each zone's `Root` and each puff's GameObject, then empties `_zones` and `_puffs`. The per-frame update does the same in two places. It drops a zone once `Shown` is at or below 0.001 and `Density` is at or below 0, and it separately removes expired puffs. In none of these paths is `Cloud.M` touched. Destroying a GameObject does not destroy a material the code created itself, so every cloud material stays orphaned in memory.

My fix is to destroy `M` for every cloud in `zone.Clouds` wherever a zone is removed, and to destroy `M` for every puff wherever a puff is removed. I want this next to the existing destroy calls and not in some later sweep, because the lists are cleared or trimmed right after and the references are lost. For puffs, `Destroy(puff.M)` sits outside the guard on `T`, so the material still goes even when the transform is already gone. That only works if `Object.Destroy` on a null material is harmless. I will update the `Clear()` doc comment to say the materials go too. A test should collect the materials on renderers named "sch_c", move to the Shop level, and assert that each one is now null.